Setting PointWidth through the custom-attribute wrapper breaks on machines that use a comma decimal separator. The value is stored as, for example, "0,8", and the chart code cannot read it back correctly. PointWidth should round-trip the same way under every regional setting.

The PointWidth property writes with value.ToString() and reads with Convert.ToSingle, both in the current culture. Under a comma-decimal culture, 0.8 is stored as "0,8". The wrapper reads it back consistently, but the series attribute is shared with the chart types, which probably expect invariant formatting. The bar-drawing code that reads "PointWidth" from the series also parses in the current culture today. So the stored string has to be culture-independent, and every reader has to agree on that.

I will pass CultureInfo.InvariantCulture to both ToString and Convert.ToSingle in the property. I will make the same change where the drawing code parses the attribute. Setting the thread culture around calls is not an option, because it would leak into everything else. A missing attribute still gives 0 from the getter, and the drawing code keeps its own 0.8 default when the attribute is null. Other places that read or write PointWidth still need a look.

A test should set PointWidth to 0.8 under a culture like de-DE. It should check that the stored attribute is "0.8" and that the getter returns 0.8.